In the monster library tabs, both the boss tab and the normal-monster tab use a loop variable named `monID2` for the ID of the monster in the current slot. The name tells a reader nothing. It looks like a second monster or a typo, when it is really the row's base ID plus the slot offset. That per-slot ID feeds the unknown-mask check, prefab lookup, position and size tweaks, the localized name, and the item dictionary key. I'd like the variable renamed in both tabs so the code says what it holds. Behaviour should not change.

In the boss tab, each row fills two slots. `monID2` is `monID + i` for `i` in 0 and 1. In the normal tab it is `monID - i`, with `i` counting down from 4 to 0 and the item taken from `MonItem[4 - i]`. The variable does a lot of work. It is compared against `knownMaxID` to decide whether the slot stays behind the unknown mask with `RemainCount = 0`. It picks the prefab through `GetBossPrefab` or `GetPrefab`. It selects the hard-coded position and scale corrections, such as 2001, 2003, 2006, 2009 and 2010 for bosses. It is assigned to `copyMon.MonsterID`, passed to `App.Lang.Word`, and used as the key in `itemList`.

The problem is only readability. "2" suggests a second ID, not "the ID of this item". A maintainer adding a new offset case could easily mix it up with `monID`, the row base. Renaming it `itemMonID` ties it to `item`, the slot it describes. I'm choosing a rename rather than restructuring, for example moving the ID math into a helper, because the loops are simple and the intent is just clarity. A wider refactor would risk changing the per-monster offsets, which are tuned by hand.

One spot needs care: the `applyWord` lambda captures the variable. Because it is declared inside the loop body, each iteration still gets its own captured value after the rename, so every language-change subscription keeps updating its own slot's name. Renaming does not change the capture semantics. I must also make sure every use is renamed, including the early-`continue` branch that adds unknown monsters to `itemList`. If one use were left behind, it would either fail to compile or bind to some other variable, so I'll check that no `monID2` remains in either file.

Both tab classes need the same change so the naming matches across `UILibraryMonsterTab` subclasses. Other tabs deriving from that base probably use similar loops and are worth a look, but I'll limit this to the two I know about.

Since this is a pure rename, the build passing is the main check. A light test should pin down that behaviour is unchanged. Opening the boss and normal tabs with some IDs above `knownMaxID` should still show those slots masked. Known slots should get the right prefab, offset and scale, for example 2009 lowered and 2006 enlarged. `itemList` should be keyed by the same IDs as before. Switching language should still relabel every visible name.